The section catalogues under SectionDataBase/<type>.txt use a decimal point in their numbers. On a machine whose culture uses a comma as the decimal separator, such as many European locales, the values come in wrong or fail to load. The catalogue should read the same whatever the user's regional settings are.

At present loadcoldforms walks every ArcelorSectionType. For each one it reads SectionDataBase/<type>.txt beside the program, if that file exists, and hands the text to readgeneral. Parsing of numbers probably happens in readgeneral through culture-sensitive conversions that pick up the thread's CurrentCulture. With a comma-decimal culture, "12.5" is then misread. The files are always written with a point, so the culture has to be pinned while they are read.

One option is to pass InvariantCulture to every parse call inside readgeneral, but that means hunting through all of its conversions and any helpers it calls. Instead I set Thread.CurrentThread.CurrentCulture to InvariantCulture around the loop and restore the saved culture in a finally block. That way a malformed file that throws still leaves the user's culture as it was. The switch is per thread, so other threads are unaffected. I should still check whether readgeneral builds any user-facing strings, which would now be formatted invariantly. A test should set a comma culture such as de-DE, load the catalogue, and check one known dimension. It should also check that CurrentCulture is de-DE again afterwards.